When a player saves a new email on the menu, the game reconnects to the server, but the earlier SmartFox connection stays open next to the new one. Saving the email should leave exactly one live connection, so stale sessions do not pile up on the server.

In MainScene, the email-save path stores the text in SharedCls.Email and in PlayerPrefs under "Email", then calls StartFox() to connect again. Nothing closes the connection that SharedCls.SmFox already holds. After the reconnect there are probably two established TCP sessions to the server, and the old one lingers until a timeout. The fix is a single call to SharedCls.SmFox.Disconnect() just before StartFox(). That reuses the existing client object and leaves StartFox unchanged. How StartFox behaves on a client that has just been disconnected still needs a look, and so does whether SmFox is always non-null at that point.

In MenuTests, the existing email-change test already waits for NickBox and checks SharedCls.Email. I am adding a wait, using the test's Bekle, until the active TCP connections to the test server's port that are in the Established state number exactly one. That pins down that the first connection is gone instead of only checking that a new one works. I need System.Linq for Count.